The database restore code spells out the temporary restore path beside the current database twice, and the two restore tests repeat the same five setup steps. This makes both easy to get out of step. Tidy both up without changing how restore behaves or what the tests check.

Restore copies the chosen backup from under SDCardRoot, joined with the string from StringDecoder.DecodeString(115) and the file name, to a sibling of the current database. That sibling path is built by appending ".restore" to currentDBPath. The code then deletes the current database and moves the sibling into its place, so a missing or unreadable backup fails before anything is deleted. The sibling path is written out in both the copy and the move. If only one were edited, the move would look for a file that was never written. I will compute it once as restoreDBPath, next to currentDBPath and backupDBPath. The copy, delete, move order and the catch stay as they are, so behaviour does not change.

On the test side, RestoreBringsBackTheBackupAndClosesTheScreen and RestoreOfAMissingBackupSaysItFailedAndKeepsTheData both open menu item 4, back up under a name, and press "0". Each then adds an account through DataRepository and taps row 3 of "lv". I will pull that into one helper that takes the backup name and the account name. Each test keeps its own assertions. The missing-backup test still deletes the .db file before tapping, and it still pins down that the data is kept on failure.